The per-subject listing in the grid report disagrees with the statistics computed just before it. The subject number, the first group label and the layout 13 filter all read fields of the individual record other than the ones the collection step fills: ObsIndex for the observation and the group field. As a result, IDs, labels and the layout 13 selection can be wrong. The report should identify each subject by its observation index and its assigned group, the same values the deviation sums use.

When individuals are collected, the code sets ObsIndex, MissingState and a group field, currently GroupIndex, from _alleleIndex. The deviation and LookupB accumulation read those fields. The printing loop reads different ones. It takes ItemIndex for the subject number in BuildSectionText and for ApplyRowValues when Layout is above 14. It uses Which1 for the first column label and for the layout 13 test that compares against Which2. Those fields are probably not kept in step with the collection step, so the printed rows can show the wrong observation and group, and layout 13 can keep or drop the wrong subjects.

I will rename the group field to AlleleIndex so it matches _alleleIndex, the variable it is filled from. I will rename it everywhere it is used, not only where it is set. In the printing loop I will switch to obsIndex and AlleleIndex. VB is case-insensitive, so obsIndex resolves to ObsIndex. Pointing the printer at the collected fields is simpler than copying values into Which1 and ItemIndex, because then there is only one source of truth. Which2 stays as it is: it remains the second label for layouts up to 14 and the comparison value in layout 13. I still need to check where Which2 gets filled. Any other readers of GroupIndex, Which1 or ItemIndex in the project need a look too.

For layout 13 I will update the comment to describe the group rather than Which1. The condition itself stays the same: PrintFlag becomes 0 only when AlleleIndex differs from Which2 and is positive. A group of 0 keeps PrintFlag at 1, and ColumnLabels(0) is still indexed for the label. A test should check three things: that the printed ID equals the observation index, that the first label matches the group counted in Defaults, and that in layout 13 PrintFlag is 0 exactly when the group is positive and differs from Which2.